Nothing checks what happens when a receipt is posted through the payments form against an invoice whose due is already fully adjusted. The payments action should reject it with a 417 and a message naming the invoice, the amount to be paid and the amount already adjusted, and it should leave no allocation rows for the journal. Without a check, a regression here could silently double-settle an invoice.

The existing tests build a saved receipt with SavedReceiptAsync and look up its due allocation with DueAsync, then post to the Payments form. None of them covers a due that has no balance left. Only the test file changes, so I am pinning behaviour the payments action probably already has rather than altering it, and I still need to confirm the exact wording it produces. To get the state I want, I set adjustedamount on the due row straight to 100 with SqlAsync instead of posting an earlier receipt. That keeps the test about the over-allocation check itself and not about how a prior payment records its adjustment.

The request is a new payment with one bank entry of 100 and a due line that credits 100 against that allocation, together with the saved document parameters. The assertions fix the 417 code and the full message: "Invalid payment. Amount to be paid for INV-S1 is 100.0000, and 100.0000 is already adjusted". The four-decimal formatting is part of that string. The last assertion counts galmeliotransact_journalallocs rows for the receipt's journal and expects zero, so a rejection that still writes partial allocations would fail the test.